A new game cannot be played through the way a player plays it. Today the tutorial runs straight into the first fight, and winning that fight pops the map open by itself. Only the first storyline fight exists, so there is nothing after it to choose. What I want is this: each level is picked from the map. Each won level ends on a result screen that leads back to the map. Progress and rewards are saved and survive a restart. The Town fight is followed by the next storyline quest. This matters because the game's whole flow depends on it.

The maps-tasks test and the pre-fight test cover this flow as two separate pieces. The first opens Tasks from the map and switches to the Quest tab. It expects exactly one Task there, with "Fight the first battle in the town" and a reward of 50. It checks that Start is interactable and that Start opens only the PreFightWindow, headed "Town". The second opens a bare PreFightWindow, clicks Fight, and checks five things: the fader appears, the PreFightWindow is gone, the gameplay location is Town, the HUD reads "Town", and QUEST2 is currently running afterwards.

Both tests rest on assumptions the new campaign breaks. QUEST23 and QUEST62 join the storyline, so the Quest tab lists more than one entry. The tests in the other files expect three things to change: the tutorial no longer starts QUEST2 itself, finishing QUEST2 no longer opens the map, and a won level ends on the ResultWindow. So Single() on the task list would throw. "QUEST2 is running" also stops being the meaningful outcome. What matters is that the level is won and the saved scene quest moves on, to QUEST23 after the Town fight. A PreFightWindow opened with nothing chosen also probably says little now. The location it fights at comes from the task that opened it.

I'll merge the two tests into one that follows the player's path. Open Tasks and pick the Quest tab. Take the one listed task whose Start button is interactable, and expect three listed in total. Start it and land on the PreFightWindow headed "Town". Click Fight, wait for gameplay, then wait until the ResultWindow appears. I considered keeping two tests and only loosening Single(). That would leave the pre-fight test opening a window out of context, asserting a quest state that no longer describes the outcome. I'll capture the intermediate values as the run goes: the daily count, the listing, the description and reward text, the opened windows, the pre-fight header and the HUD text. The asserts come together at the end, so one run checks the whole path.

Edge cases. The other two listed quests must not be startable, and the filter on interactable Start handles that. The fader and the HUD have to be read before the level ends. The PreFightWindow must be gone once the fight starts. The location is compared as text, as `Game.Gameplay.LocationId.ToString()` against "Town", next to the HUD. The test should also check that the engine log holds no exception, since the run now covers a whole level.

The carousel helpers, `Area` and `Tap`, live privately in MapCarouselTests. The campaign test needs them to choose levels the way a player does, so they move to GameTest as protected members and MapCarouselTests inherits them. GameTest also needs a restart that keeps the saved PlayerPrefs. Its fields stop being readonly so that loading can run again. The tutorial and quest-system tests need their expectations updated to match the new quest chain.

The merged test should pin down five things. The daily count is zero. Three storyline quests are listed and exactly one can be started. That one is the Town fight with its 50 reward, and Start leads only to the pre-fight screen headed "Town". Fight reaches the won level at Town. Afterwards `UserState.CurrentSceneQuestId` is QUEST23, with no exceptions logged along the way.